TabAuto throws as soon as it builds the potion table's path: "Manifest/Potion.txt" has no "_", yet the code cuts at one. The auto tab's potion dropdowns should load and save without this crash. The screen test's note on why ShowTabAuto cannot open should then stop citing it.

Each place in TabAuto that resolves the potion table takes "Manifest/Potion.txt" and calls Substring(0, IndexOf("_")). The string has no underscore, so IndexOf returns -1 and Substring throws. This happens in Show's potion setup, in the option-building code, and in both value-changed handlers. I want a cut that keeps everything before the first "_" when one exists and keeps the whole string otherwise. Split('_')[0] does exactly that, so I use it at every site. Guarding each IndexOf with a -1 check would also work but means more branching at each place. The startIndex lines that follow still do their own IndexOf("_") on the trimmed path, and they still need a look.

In ScreenTests, ShowTabAuto stays in CannotOpen, because the hidden pick-up text asset and the map table still do not ship. Its reason should drop only the underscore clause. A test should pin down that the potion path now resolves to the full name.